The game controller has several local variables whose names are abbreviated or misleading. `mi` and `td` hold the MouseInput and TouchDebugger components of TouchScriptObject. `aIs` is the loop variable for a single AI, yet it reads like a plural. `cachedCopy` is a boolean that records whether exactly three players remained before a penalty was paid, but its name says nothing of that. The penalty branch that decides who collects the discarded cards is hard to follow because of this. These locals should get names that say what they hold, and behaviour must not change.

In the scene start-up code, the controller looks up TouchScriptObject twice. The first lookup fetches the MouseInput component into `mi` and enables it according to Flags.UseMouseInGame. The second fetches the TouchDebugger into `td` and enables it according to Flags.ShowInGameTouchVisuals. Later, once the bell is rung, the controller loops over PlayersModel.Instance.AIs with a variable named `aIs`. It compares each AIModel's PlayerID against the bell's AIPlayerInControlID and tells the matching AI to StartThinkingAbout ClaimingTheBell. In the penalty path, `cachedCopy` is set to whether RemainingPlayers.Count equals 3. This happens before PlayerPaysPenalty runs, because the penalty can knock the target out and shrink the list. Afterwards the code checks whether the count is at most 2 and `cachedCopy` is false. If both hold, the game was already down to two players and the one opponent takes the discarded cards.

Nothing here is broken. The trouble is that the names hide what the values mean. `cachedCopy` is the worst case: it sounds like a copy of a collection, yet it is a snapshot of a condition. The correctness of the two-player branch depends on knowing that it captures the state before the penalty. I am renaming it to `hadThreePlayersBeforePenalty` so the condition reads as the explanatory comment describes it. `aIs` becomes `ai`, `mi` becomes `mouseInput` and `td` becomes `touchDebugger`.

I am deliberately not restructuring anything. I could merge the two GameObject.Find calls into one cached transform, or pull the AI lookup into a helper. Either would change more than naming and could shift behaviour, for example in lookup order or in null handling. This is meant to be a readability pass. The companion edits in other files follow the same pattern: `as3Pos` becomes `balloonPosition`, `cvls` becomes `enabledCardsInfo`, `pGO` becomes `pButton`, the misspelled `t_particleDistritbutionTransform` is corrected, and a test's `panel` becomes `gesture`. Renames only, no logic touched.

The edge cases to watch are about keeping exact semantics. The boolean must still be computed before PlayerPaysPenalty, and the comparison stays `== 3` while the later check stays `<= 2` with the negation intact. The `break` after the matching AI must remain, so that only one AI is asked to claim the bell. Every use of each renamed local must be updated together. The new names must not shadow any field of the same name. In particular, `ai` and `mouseInput` need a look against existing members in this class.

No new test is strictly needed, because behaviour is unchanged and the compiler catches any missed reference. If anything is pinned down, it should be the penalty rule. With two players before the penalty, the sole opponent collects the discards. With three players where the target gets knocked out, the cards go back to their own piles. The existing PlayerSelect test in the other file should still pass after its variable rename.